When a new recording starts before the previous recording's stop event has arrived, the old WAV file stays open. The late stop event then tears down the new recording instead of the old one. A bare file name with no folder also breaks the directory check. The MP3 conversion leaks the LAME process handle. Back-to-back recordings should each produce a complete, closed file.

The recorder keeps one `capture` and one `writer` in fields. `StartRecording`-style code builds a fresh `WasapiCapture` and stores it in `capture`. It leaves any existing `writer` alone, so the data handler keeps appending to the previous file. `capture_RecordingStopped` also assumes the sender is the current capture. If the user starts again quickly, the old capture's stop event arrives late and disposes the new writer and capture. The fix is to close any leftover writer before starting. In the stopped handler, when `sender` is not `capture`, I dispose only that stale capture and return. I prefer this to blocking until the stop event fires, which could hang the UI thread.

In the data handler, `Path.GetDirectoryName` returns an empty string for a bare file name, and `Directory.Exists("")` is false. The code then calls `CreateDirectory("")`, which throws. I guard that with `string.IsNullOrEmpty`. The LAME conversion starts a `Process` and never disposes it, so I wrap it in `using` and keep `WaitForExit`.

Tests should pin down that a second recording started before the first stop event still ends up in its own closed file. They should also check that a bare file name records without throwing. Driving WASAPI in a test probably needs a device, so I still need to look at how feasible that is.